Several fixed validation rules in the Ddd and Ddpo forms report their findings with the ordinary Error severity. These are rules such as "no amounts in row n for 2012 onwards", missing period dates, a missing related-person name, an invalid country code and a missing or too-short venture-capital company name. They are hard breaches of the form, and they should stop submission the way other blocking problems do. Today they sit in the same class as softer errors. Raise them to the Critical severity across the affected versions, and keep the messages and conditions as they are.

In this Ddd V007 validator, each of the E20 through E70 fields of att8b.N is checked with NullToZero. A positive value adds a property error saying that returns from 2012 onward may not carry amounts in row n. An empty field passes, and negative values are caught later by the loop over the row array. Every one of these checks currently passes ErrorType.Error. The problem is only the severity: these entries are simply forbidden, so they belong at ErrorType.Critical. The same holds for the matching fixed-severity rules in the other Ddd and Ddpo validators: missing PeriodStart or PeriodEnd, a missing RelatedPersonName, a bad CountryCode, and an E20 name that is null or shorter than three characters.

I am changing only the severity argument. The conditions, field names and Slovenian message texts stay exactly as they are. I am not introducing a new severity or a helper, because the existing ErrorType.Critical value already expresses what is needed. Rules that use WarningForBackEndAndErrorForOther, such as the reversed date range in V007, stay untouched. Their comments describe them as deliberately softer, and they are not among the fixed-error rules being raised.

The negative-value check in the later loop is not touched here. It will still report with whatever severity it uses now, so that path probably needs a look for consistency. I also need to check how the consumers treat Critical compared with Error, for example submission blocking and display, so that the escalation has the intended effect. Tests should set a positive amount in each N field and assert a single Critical error on that property. They should also confirm that a null or zero value produces no error, and that missing-date and missing-name cases now come out as Critical.